When a player taps Yes on the join-game-with-buddy popup and has too few chips, the "not enough chips" info message never shows up. The popup closes and the player gets no explanation. The message should appear so the player knows why joining failed.

Right now, in Start, Yes and No work the same way: each one runs its stored callback first and then calls HidePopup. The Yes callback can call ShowInfoDialog when the player is short of chips. ShowInfoDialog hides JoinGame_Dialog, hides the progress spinner and shows Info_Dialog. Then HidePopup runs straight after and closes the whole popup, info dialog included. I expect it deactivates this gameObject, which would take Info_Dialog down with it, but I still need to check that.

The fix is to reverse the order for Yes only: call HidePopup first, then JoinGame_Yes. No keeps its current order because it never opens a dialog. By then the popup is already inactive, so ShowInfoDialog has to turn this.gameObject back on before it shows Info_Dialog. That also lets ShowInfoDialog work when it is called on a closed popup. A test should press Yes while short of chips and check that the info message is visible, and also that No still closes the popup.